Saving the cost data for the medical record front page has an awkward path. For every changed E_PATHOLOGICALFIRSTPAGE row, the save loop builds a one-row copy of the whole DataSet schema so that the existence check can pick the row up from Rows[0]. The attached-page save does the same thing. The branch is decided per row, but the copying is wasteful and easy to misread. I want each row's own INHOSID and CURRENTINHOSMARK to decide whether it takes the cost UPDATE branch or the attached-page UPDATE branch, with no copy of the DataSet built per row.

Today the loop in the cost save goes over the rows of entityData.GetChanges() for E_PATHOLOGICALFIRSTPAGE. For each dataRow it clones dataRow.Table.DataSet, imports that one row into the clone, and passes the clone to IsHasCost. IsHasCost takes a DataSet and reads INHOSID and CURRENTINHOSMARK from Rows[0] of that table. It then counts rows in _tableName that match both values. The clone exists only because the helper insists on Rows[0]. Without it, every row would be checked against the first changed row's key.

The real need is that the helper wants one row's key, but its signature asks for a whole DataSet. So I'm changing IsHasCost to take a DataRow and read dataRow["INHOSID"] and dataRow["CURRENTINHOSMARK"] directly. The caller then passes its loop variable. The per-row schema clone and ImportRow go away, and the DataSet-level indirection can't pick the wrong row. I could keep the DataSet overload and add a row overload next to it. I'd rather not keep two entry points when the helper is private and only this save path is its caller. It's worth checking the rest of the class for other IsHasCost callers before changing the signature. The attached-page save in the other file has the same pattern around IsHasAttachedPage, so it gets the same treatment for consistency.

Edge cases change slightly. Before, an empty table in the clone would throw on Rows[0], and the catch turns that into a LogonException. With a row passed directly there is no empty-table case. The remaining failure is a Deleted row: its current values cannot be read, so the indexer throws and the failure is still reported as a LogonException. GetChanges can include deleted rows, so that behaviour holds as before. I'll update the comment to describe it rather than the Rows[0] case. Also, ImportRow used to carry RowState into the copy, and the helper only reads current values, so passing the original row should read the same values. The DBNull handling is unchanged. ToString gives an empty string for INHOSID, and Convert.ToInt32 still decides how a null CURRENTINHOSMARK is handled.

Alongside the signature, the XML doc summary on IsHasCost needs to say it checks the given row rather than the first row of the table. The explanatory comment in the loop shrinks to the per-row intent.

A test should save a DataSet with two changed rows with different keys, where only one already has a row in E_P_COST. It should assert that one row takes the UPDATE branch and the other does not. It should also check that a deleted row in the changes still surfaces as a LogonException.